The weapon hit handler uses vague local names, `tempDamage` and `temp`, for the damage amount and the spawned damage-number object. That makes the code harder to read alongside the naming cleanup going on in other scripts. The hit logic should read clearly, and gameplay must stay the same: same damage applied, same number shown, same killing-hit effect.

In `OnTriggerEnter2D`, a collision with an object tagged "Enemy" sets a local integer to 0. If `characterStats` is present, it becomes `damage` plus `strenghtLevels[currentLevel]`. The handler passes that value to the enemy's `HealthManager.DamageCharacter`. If the enemy's `currentHealth` is then 0 or below, it spawns `hurtAnimation`. Finally it instantiates `damageNumber` at `hitPoint` and writes the same value into `DamageNumber.damagePoints`. The names `tempDamage` and `temp` say nothing about what the values are, so I'm renaming them to `damageDealt` and `clone`.

I'm keeping this to local names only. The `strenghtLevels` spelling is a field on the stats class, so changing it would touch other scripts and probably serialized data, and I'll leave it for now. The two separate `GetComponent<HealthManager>()` calls could be cached, and the brace indentation is slightly off, but neither belongs in a rename. Because only locals change, no other file depends on them. A check should confirm that a hit with no `characterStats` still deals and displays 0, and that a hit with stats shows the same number it applies.